In the settings window, the template GUIDs, preview template roles and dashboard remote device IDs are typed as comma-separated lists, but saving does not split them into separate entries the same way they are written. The saved setting can end up with one run-together value instead of several, which breaks template lookups, role checks and remote dashboard devices. For the dashboard, a list that has not changed can still look different after saving. Each of these three fields should save one entry per comma-separated item, matching how the lists are shown and compared.

When settings are saved, the code turns `_templateGuidsTextBox.Text`, `_previewTemplateRolesTextBox.Text` and `_dashboardRemoteDeviceIdsTextBox.Text` into lists with `StringToList()` and passes no separator. The dashboard branch first compares the stored list, joined with `ListToString(",")`, against the text box, case-insensitively. So the text is clearly meant to be comma-joined. The split on save uses whatever the default separator of `StringToList` is, which is probably not a plain comma. The joining and splitting therefore don't mirror each other. A comma list that goes back in can come out as one element. For the dashboard, a save that the comparison flags as a change can then store a list that doesn't match the text.

I'll pass "," explicitly at these three call sites, so each split matches the comma join. Changing the default of `StringToList` itself is the other option. That would quietly change every other caller in the project, some of which may rely on the current default, so I keep the fix local.

Some things still need a look. I need to check how these three text boxes are filled when the window loads; they should also use `ListToString(",")`, or the round trip won't hold. I also need to know whether `StringToList` trims spaces around items and drops empty ones. Text like "a, b" or a trailing comma should not leave stray spaces or blank entries in GUIDs and role names. Tests should cover three cases:
- Text such as "x,y" saves as two entries for each field.
- An empty box saves as an empty list.
- Joining with `ListToString(",")` and splitting again gives back the original list, so an unchanged dashboard list does not set `reinitializeRequired`.